The TTMS reference entry in the view model hardcodes its viscosity as the literal 0.000584794653074285 Pa·s. If the science layer's reference viscosity changes, this value silently drifts out of step. The UI should report the same viscosity the native science code actually uses.

When the view model builds the TTMS reference record, it takes the radius from the reference and ExpectedD from NativeScience.DRadius at the sample temperature. It then sets ViscosityPaS to a bare literal, 0.000584794653074285. That literal is a second copy of a physical constant that probably also lives in NativeScience, which is what DRadius would use. If someone changes the solvent or reference conditions in one place, the displayed or stored viscosity would no longer match the viscosity behind ExpectedD. The record would then contradict itself.

I'll read the value from NativeScience.ReferenceViscosityPaS. Centralising it beside DRadius keeps one definition and makes the dependency clear. That member still needs checking or adding, with the same numeric value so the output doesn't change. A test should assert that the record's ViscosityPaS equals NativeScience.ReferenceViscosityPaS. Ideally it should also check that this matches the viscosity DRadius uses.